Submit All gives wrong per-passage scores once more than the first couple of passages are typed. Missing words on a passage that was abandoned for the next one go uncounted. A last passage with a split word, which has more typed words than reference words, fails the comparison, and the labels keep the previous passage's figures. Every passage should be scored on its own: a half-typed passage where time ran out has no missing words, and a split word on the last passage counts as a split. The test suite should cover these cases.

Right now the per-passage scoring called during Submit All calls determinParams with a fixed -1 as the passage index. The old comment said this makes the tail-trimming check look at list entries 0 and 1, whichever passage is being scored. That check also reads the next typed entry at intSelectedIndex + 2, one slot too far. The result is that the rule "on the last passage, or when the next entry is empty, once the full time has run, trim the reference to what was typed" gets decided from the wrong entries. For any passage past the first, the untyped tail may or may not be counted as missing for the wrong reasons.

I'll pass this.cbPassageList.SelectedIndex - 1 and look at AryTypd[intSelectedIndex + 1]. The check then compares the selected passage with the one after it. I could instead keep -1 and rebuild the look-ahead some other way, but the index parameter already exists for this purpose, so feeding it the real selection is the smaller fix. The condition still requires timeCnt to equal the full time, so the trimming only applies when time ran out.

Two crash paths need fixing too. When the typed text has more words than the reference, for example a split word that adds one, the copy into aryReferTextCorrect indexes aryRef past its end. I'll also bound that loop by aryRef.Length. In the merge search for split words, j runs down to aryRef.Count - 5, which can reach 0 on a short list, and then aryRef[j - 1] fails. Clamping the lower bound to 1 fixes that. Today the catch shows a message and swallows the error, so the labels keep whatever the previous passage left, and the stored results look plausible but are stale. I'll rethrow after the message so the caller stores no figures for that passage. Whoever calls it probably needs a look to confirm it handles the exception as intended.

The Submit All test has to grow to show this. It currently types only two passages. I'll make it three. Passage 1 is typed whole with "train" misspelled, which gives an extra word. Passage 2 is typed whole except its last word, then left for passage 3, so that word should be counted missing. Passage 3 is typed to a word boundary past its midpoint when time runs out, so its untyped half must not count. Gross becomes the sum of the three typed lengths. Net is gross minus 10, missing words is 1, label11 is 2, and accuracy and gross speed follow from those. The results table checks stay the same: five rows, with gross in row 4.

A separate test will pin down the split-word crash. It types passage 4 with "farmers" written as "farm ers", lets time run out, and submits. Result(3) should then show one split word, no missing or extra words, and an errorVal of "2.5". That exercises both the bounded reference copy and the clamped merge loop on the last passage.